In the serial port's event-monitoring routine, two local masks are named mask1 and mask2. These names say nothing about what each holds. One is the subset of events that decides whether PinChanged is raised. The other is the full wait mask sent to the driver. Readers have to lean on comments to tell them apart, and mixing them up would silently break event reporting. The locals should have self-describing names, with no change in behaviour.

At present the monitoring routine builds serialEventsUint from the CTS, DSR, RLSD, break and ring events and copies it into mask1. It then ORs in RxChar, RxFlag and Error and copies the result into mask2. mask2 is passed by reference to DeviceIoControlUint with IOCTL_SERIAL_SET_WAIT_MASK. Later, mask1 is ANDed with eventDataUint to decide whether to build a SerialPinChange. The logic is fine. The problem is that the numbered names are interchangeable on sight, and the comments have to carry all the meaning.

I'm renaming mask1 to pinEventMask and mask2 to waitMask, and updating the two comments that mention them so they no longer refer to stale names. I could have dropped the locals and computed the values inline, or relied on comments alone. Neither works well here. The wait mask has to stay a uint variable because it is passed by ref to the IOCTL helper. The pin mask is reused inside the event loop, so a named local is still the clearest form. I also thought about renaming serialEventsUint, but its scope is larger than this and it isn't the source of the confusion.

Since this is a pure rename inside one method, the only risk is a missed use site. The declaration, the assignments, the ref argument and the loop test are all the spots that need to change. No behaviour changes, so any existing serial event tests should pass as they are. If any test exists, it should still check that pin changes raise PinChanged and that received characters alone do not.